ClinicianTreatment has two related defects. Cloning an instance loses its TreatmentName, so the copy comes back with a null name. Its hash code is also inconsistent with Equals: two instances that compare equal but differ in ClinicID hash differently. That breaks use in hash-based collections such as dictionaries and sets. Clones should keep the name, and equal objects should always hash the same.

Right now Clone copies ID, ClinicID, ClinicianID, TreatmentID, RallavikDatabaseID, NextAvailableTimeslot and RowVersion, but not TreatmentName. Anything that clones before displaying or saving therefore ends up with a null name. The doc comment even says so, as if that were intended. GetHashCode returns ToString().GetHashCode(), and ToString includes ClinicID, which Equals ignores. That breaks the Equals/GetHashCode contract, so lookups in HashSet or Dictionary silently miss equal items. It also ties hashing to display text, so any formatting change to ToString changes the hashes.

The fix for Clone is simply to copy TreatmentName. RowVersion stays a shared array reference, and I keep the comment saying so. For hashing, I could strip ClinicID out of ToString, but that would change visible output and still couple hashes to formatting. Instead I compute the hash directly with the usual 17/31 combination in an unchecked block, over the fields I understand Equals to compare: ClinicianID, TreatmentID and RallavikDatabaseID. I should confirm against Equals that these are exactly its fields, since a mismatch would reintroduce the bug. I also need to update the ToString and GetHashCode comments.

Tests should check three things. A clone keeps TreatmentName. Two objects that are equal but have different ClinicID values produce the same hash. A set treats them as one entry.